When the transfer engine runs under Mono on Linux, as in the new two-PC LAN test, the new PC cannot rebuild the folder tree from received items. Item paths there use forward slashes, but the tree building only recognises backslashes. Folders and files should nest correctly whichever separator the paths use.

The code that builds the item tree splits paths only on backslashes. It trims a trailing '\\' from each collection's path before keying it in itemDic. It finds a file's parent with LastIndexOf("\\"). Later it links each dictionary entry to its parent through the same search. Under Mono, paths built with Path.Combine use '/', so LastIndexOf returns -1. For a file, Substring(0, -1) then throws. For a folder, the index > 0 check quietly skips linking it, so sub and sub/deeper never hang under their parent. A trailing '/' on a collection also stays in place, so its key does not match the parent path derived from its children.

I'll accept both separators in all three places: TrimEnd('\\', '/') and LastIndexOfAny with both characters. I won't change the separator to Path.DirectorySeparatorChar. Paths may arrive from the other PC in either form, and Windows paths sometimes mix the two. A path with no separator at all still hits Substring(0, -1) for files, as before. The LAN test should pin down that nested files such as sub/deeper/tiny.txt arrive at their right places in the target folder.